The forum data layer no longer builds against the current data layer. The forum's scheme declares its joined fields (its category, the sites it belongs to, and its last post), but the type it uses to describe those joins is no longer reachable by its bare name. The forum module should compile again, and those joined fields should keep loading exactly as they do now.

The forum scheme declares three join fields. Category joins CategoryId to the category's ID under alias FC as a left outer join. Sites is a linked field that joins the forum's ID to the site rows' ForumId under alias FS. LastPost joins LastPostId to the post's ID under alias FLP, also left outer. All three build their join with a bare BXAssignField. The data layer now keeps that type nested inside BXSchemeFieldBase; the new joined-entity mapper, for example, refers to it as BXSchemeFieldBase.BXAssignField. The class these declarations live in is probably not derived from BXSchemeFieldBase, so the bare name no longer resolves there. I could add a top-level alias or a subclass to keep the old name working, but that would hide where the type now lives. Qualifying each use is the smallest fix and matches the other code.

The arguments have to stay exactly as they are: the columns, the aliases, the false flag and the join type. BXSchemeJoinType is now its own enum with LeftOuter defined as equal to Left, so LeftOuter still compiles and still means a left join. Other schemes in the project that use the bare name probably need the same fix, so I should search for them. A test should build a forum query that selects Category and LastPost and check that the SQL uses left joins aliased FC and FLP, and that Sites still links on ForumId.